On the friend picker before a stage, the play button can be tapped before the friend list has finished loading. In battle, the helper friend's button should do nothing until six moves have been made, then bring the friend in and restart the count. We want both behaviours in place and covered by tests, so that players cannot start early or summon the helper too soon.

The shared helper StartMapStage taps a stage and then start. It waits only until FriendController.Instance exists and its grid has at least one child, and then it either taps the first friend or goes on. Once the play button's BoxCollider stays off until the list is whole, a grid with one child is no longer proof that play can be tapped. Any test going through this helper, including the new battle test that signs in as "ally" and plays Forest 3 with Alice, could tap a dead button and then time out later. So the wait condition has to include every BoxCollider on FriendController.Instance.playButton being enabled. I check all of them with All rather than just the first, because the button may carry more than one. I also leave a comment saying why the wait exists.

ReadyToPlayOpensAgainAfterTheEquipmentIsEdited picks Forest stage 2 for "veteran". Its point is that the ready screen comes back with the same stage after a trip to inventory, not which stage is used. So I switch it to stage 1, probably the surer stage to have open on that account, and update the stageForReady.id assertion to match. The battle test should pin down several things: a tap on move 1 starts no friend animation and leaves trunToFriend at 5. After six moves, a tap starts the animation, resets the count to 6 and clears onFriend.